The projects controller no longer builds: it still refers to a project status "Active" and a document type "CodigoGrupal", but the shared enums now name these Published and Cost. Every place in the controller that decides whether a project's publication is live, which projects the public catalogue lists, how publishing sets status and handles its reservation, and which templates a project gets by default must use the current vocabulary. Behaviour should stay the same: a published project with a valid grant is public, and cost templates stay out of the default template set.

Right now the controller compares project.Status against ProjectStatus.Active in several places. It does this when filling PublicationActive on every ProjectDto it builds, when fetching the public list through GetPagedAsync with a status filter, and when the public detail endpoint decides whether to return NotFound. Publishing uses it too. It sets releaseReservationOnFailure according to whether the project was not already active, and then assigns the status along with PublishedAt, UpdatedAt and a bumped Version. The document-template endpoint marks non-restricted templates as valid unless their type is DocumentType.CodigoGrupal.

The shared enums have moved on. ProjectStatus now reads Draft, Published, Archived and a new Grace state. DocumentType has a Cost member whose comment says cost templates serve only the BoM quoter and are left out of a project's default template set. That is exactly the role the CodigoGrupal check plays here. So the controller refers to members that no longer exist. The development seeder is being moved to Published in the same way, and other renames such as BOM and the model-instance statuses appear in sibling files. This file has to follow.

The fix is a direct rename: Active becomes Published in every comparison, in the status filter and in the assignment, and CodigoGrupal becomes Cost in the template default. I could add a helper such as an "is live" predicate to cut the repeated status-plus-HasValidGrant expression in the DTO builders. That is a wider refactor, though, and the goal here is to compile against the new names without changing meaning. Each site keeps its existing pairing of the status check with _publishedLicenses.HasValidGrant, and I do not touch how that grant check works.

The edge cases sit in the publish path and in the new Grace state. releaseReservationOnFailure has to stay true exactly when the project was not already Published before this attempt. Then a failed first publish gives back its reservation, while a failed republish of an already-published project keeps it. Grace is a status of its own, so under these exact-equality checks a Grace project reports PublicationActive as false and drops out of the public list and detail. The enum comment says it returns to Published once the grant is valid. Whether other callers expect Grace projects to stay visible still needs a look, but that decision is outside this rename. The Spanish comments near the catalogue query and the template default still describe the old wording. Rewording them is cosmetic and separate from this change.

Other code that still uses the old member names, including repositories, other controllers, the frontend's status strings and any stored values, probably needs checking. The numeric value behind Published matters for data already in the database. If Active used the same underlying value, rows keep their meaning. If not, a migration would be needed. I should confirm this before relying on the rename alone.

Tests should pin down the behaviour. After a successful publish, the project's status is Published and PublicationActive is true when the grant is valid. The public listing and the public detail endpoint return only Published projects with a valid grant and give NotFound for Draft, Archived or Grace ones. A failed first publish releases its reservation. For templates, a project with no explicit assignments gets every type except Cost, and explicit assignments still win.